Code that works with the main page's document tab group wraps `documentGroup1` in an explicit `(LayoutGroup)` cast at every access. It clutters the tab-handling code and hides what the field actually is. The code should read the group's members directly, with behavior unchanged.

The filter-closing code finds and removes the first item in `documentGroup1` whose caption equals "Filters". It casts `GlobalVariables.MainPage.documentGroup1` to `LayoutGroup` three times in two lines. `documentGroup1` is probably already declared as a `LayoutGroup` or a subclass, so each cast is a no-op. I'll confirm the field's declared type before relying on that. If the type is a subclass, `Items` still resolves to the same collection, and removal and lookup keep the same semantics.

The task-processor code has the same pattern on `MainPage.documentGroup1` for `Items`, `Items.Add` and `SelectedTabIndex`, so I'm dropping the casts there too. That keeps the two places consistent. I'm not touching the caption matching or the loop logic. It is purely mechanical, so existing behavior around opening, selecting and removing tabs should stay identical. A quick check that the project still compiles and that closing "Filters" and reusing the "Task Processor" tab still work is enough.